Copying an incoming file into the vault stops early whenever the source stream returns fewer bytes than requested before its end, as a pipe or network share may do, so stored files come out truncated. Every byte of the stream up to its real end should be copied.

The copy loop reads into a buffer of fileChunk bytes and writes whatever comes back. It keeps going only while bytesRead equals fileChunk, which treats any short read as end of stream. For a plain FileStream that mostly holds, but Stream.Read only promises at least one byte when data remains. A stream that hands out smaller pieces, such as a pipe or a share, ends the copy after the first short read and truncates the file without any error. The fix is to loop until Read returns 0, the only real end signal. Writing a zero-length final chunk does no harm. The comment describing short reads as the end has to be rewritten to match.

A test should feed AddFile a stream whose Read caps each call below fileChunk. A 2500-byte source read 100 bytes at a time works. The test should then check that the stored file is complete and that the later checks on it pass.